The instrument generator cannot say how many OSA devices it holds, and there is no way to give a virtual OSA's light source the emission peaks that a virtual spectrometer configuration describes. Without this, virtual instruments cannot simulate a configured spectrum for testing or demonstration.

The class keeps its devices in m_osaDevices, but nothing exposes their count, so callers have to reach into internals. I'll add a virtual GetDeviceNum that returns the list's Count cast to uint, so subclasses can override it. For the virtual source, the native library takes FTS_SetupVirtualSource with a spectrometer index, a peak count and a pointer to virtual_source_parameter_t entries. VirtualSpectrometerConfiguration keeps the center wavelength, FWHM and amplitude in separate arrays, so I have to fill the struct array one peak at a time.

The method is unsafe and uses stackalloc, which is fine for a small peak count and avoids pinning a managed array. That assumes peakNum fits the parallel arrays and stays small; I should probably check where the configuration gets built. Any non-zero return throws InstrumentGenerationException with the position in the message. A test should confirm that the peaks reach the native call unchanged and that a failure return raises the exception.